Our object compression utility only offers QuickLZ, Ionic, GZipStream or no compression. We want BZip2 as another choice, so that stored objects can be packed more tightly where size matters more than speed. An object compressed with BZip2 must come back as the same object when it is decompressed.

Compression and decompression each switch on CompressionEngine. GZipStream goes through the ToZipByteArray and ToObjectFromZipByteArray extensions, and None goes straight through BinarySerializer. I'm adding a BZip2 value of 3 to the enum. I keep the existing values as they are, because stored data probably depends on those numbers. For BZip2 there is no helper extension, so I write the streams inline. To compress, I serialize with BinarySerializer and write the bytes into an Ionic.BZip2.BZip2OutputStream over a MemoryStream. I pass leaveOpen true and dispose the BZip2 stream before I call ToArray, so that the final block gets flushed. To decompress, I wrap the bytes in a BZip2InputStream, CopyTo a MemoryStream, and deserialize that.

I need to check that the Ionic reference already covers the BZip2 namespace. A round-trip test should cover one ordinary object and one empty or very small object. It should also check that bytes from one engine cannot be read back as another.